NormList decides whether to add OENORM2011 as a fallback by checking the current norm's id against the raw number 10. That hides which norm is meant. It also drifts from the other norm-ordering code that is being moved off literals. The condition should name the norm it means, and the behaviour should stay the same.

Right now NormList adds the current norm from databaseManagerCad.Norm. If its Id equals 10, it also adds whatever NormDictionary.Get returns for Norm.eNorm.OENORM2011, which can be null. NONE comes last. The class summary also says "10", so nobody reading the code can tell which norm triggers the fallback. The norm-ordering list elsewhere is getting the same cleanup. It starts with EN152216, which replaces 10 there, so 10 is EN152216. I'll compare against (int)Norm.eNorm.EN152216 and fix the doc comment to match.

I'll keep the int cast against Norm.Id instead of changing Norm's type, because Id is compared as an int elsewhere too. Behaviour must not change. The null entry from Get stays possible. The order stays current, then OENORM2011, then NONE. A test should check that EN152216 produces the three-entry list and that another norm, such as DIN, gets no OENORM2011 entry.